The program needs to run on Linux under Mono, and today it does not behave there. Changing wizard tabs probably fails, because the Save As and Export CSV items under the File menu cannot be located, so indexing the empty result throws. Ctrl+V in the user data grid should paste, but it may not be hooked up. Users also want a quick way to read values off the charts: pointing at a data point should show its X and Y, and the hint should go away elsewhere. These problems block the port and make the charts harder to use.

Right now MainWizard_SelectedIndexChanged turns the Save As and Export CSV items on or off with MenuStrip1.Items.Find(name, True)(0). Those items live inside the File drop-down, so the lookup only works if Find really searches nested menus. The comment in the other file says Mono's Find does not. On Mono the returned array is then empty, and (0) throws on every tab change. The tab-change handler has the same pattern as the results code that enables Save As, Export CSV and Print. So I want both places to search MFile.DropDownItems directly, where the items actually sit. This works on both runtimes and keeps the search-by-name approach. I could keep a direct field reference to each item instead, but a name search on the right parent is the smallest change and matches the existing style.

dgvUserData_KeyDown has no Handles clause. Unless something adds the handler by hand, Ctrl+V never reaches DataCMPaste_Click, and that still needs a look. I'll add Handles dgvUserData.KeyDown. Form1_Load gets the same treatment in another file. I need to make sure nothing else also wires these handlers with AddHandler, because then they would run twice.

For the chart hint I'll add one MouseMove handler shared by all eleven charts, Chart1 through Chart34. It hit-tests the cursor, and when the result is a DataPoint it shows XValue and YValues(0) with G4 formatting, a little above the cursor. Otherwise it hides the tip for that chart. MouseMove can fire again without the cursor moving, and calling Show again would flicker or reset the tip. So I'll compare against a stored TipPoint and return early when the location hasn't changed. TipPoint needs a field declaration on the form, probably a Point. ChartTooltip also needs a declaration, and it must be created in Form1_Load before any mouse move can reach the handler. A point with more than one Y value only shows the first one, which is fine for these charts.

A test should check that switching to tab 1 with CountError = 0 enables both items and that switching elsewhere disables them, without throwing on Mono. It should check that Ctrl+V in the grid calls the paste routine. For the hint, it should check that hovering over a point shows the formatted X and Y, that moving to empty chart area hides it, and that a repeated event at the same location changes nothing.